The distance-sampling code is hard to follow because it looks up the k-th nearest object through a two-letter helper, `yz`, whose name says nothing. The helper only forwards to `NthNearestToPosition`. The same pattern of meaningless one-off aliases shows up in several other classes. I want these pointless aliases gone so that every call site reads with the descriptive name. The per-sample distances and the fallback behaviour must stay exactly the same. This is a readability cleanup, and the project has to keep compiling once the aliases are deleted.

Right now this block walks `objectGroups` for each sample point. It collects the nearest object from each group into `jta2`, one entry per group and in group order. It then runs a chain of try blocks. Each block fetches the objects at two neighbouring ranks, 0 and 1, then 1 and 2, and so on up to 7 and 8. It builds vectors from their x and z with fixed y values and computes a distance to the sample point. If either lookup throws, a fixed fallback is used. Every lookup goes through `yz(list, samplePoints[bob], n)`.

`yz` is defined in `DistanceRecorder` as a plain wrapper whose body just returns `NthNearestToPosition(objects, origin, index)`. It adds nothing except an opaque name. A reader has to jump to the definition to learn that "yz with index 3" means "fourth nearest to this point". Since the goal is to delete `yz` from `DistanceRecorder`, every remaining caller has to be moved first, or the build breaks. This file still calls it, so it is probably part of the same partial class. The nearby code in `DistanceRecorder` that uses `nearestObjects` gets the same treatment.

I could keep `yz` as an obsolete alias and migrate callers gradually. That only delays the cleanup, and the wrapper has no behaviour of its own worth preserving. I could also rename the scrambled locals such as `QGar`, `yEaR`, `LTy2` and `shg3`, or fold the near-identical try blocks into a loop. That is tempting. However, the fixed y offsets differ in every block, and the ordering of what gets added to `dft` matters. Reshaping that risks changing results. So I limit myself to replacing the call target. The arguments, rank indices and surrounding logic stay untouched. The same reasoning applies to the other aliases being removed elsewhere: `zg` forwarding to `DistanceToLine`, `cbv`, `bsy`, `bsu`, and the renames of `boo`, `boe` and `bom` to `OptimizeSection`, `BuildPylonAt` and `GetCreepFactor`. Each of their call sites needs the same direct substitution, and a comment that mentioned `bsu` should name `CreateFlatTriangleObject` instead.

For edge cases, the swap is semantically a no-op because the wrapper passed its arguments straight through. The exception-driven fallback therefore keeps working as before. Whatever `NthNearestToPosition` does when the rank exceeds the list size, such as fewer groups than 9 in `jta2`, it already did through `yz`. The catch blocks still see the same exceptions. The only thing to get exactly right is the index at each call, so that every block still pairs rank k with rank k+1. I also need to confirm that nothing else in the project, including scenes or reflection-style string lookups, refers to `yz`, `zg`, `cbv`, `bsy` or `bsu` by name. A grep should settle that before the definitions are deleted.

Beyond this file, the other call sites in `DistanceRecorder`, `RebarCageBuilder`, `WallRebarGenerator` and `PylonBuilder` must be updated in step with the deletions. Any remaining caller of a removed alias is a compile error rather than a silent behaviour change, which makes the cleanup easy to verify.

A test should pin down that, for a fixed set of object groups and sample points, the list of distances produced is identical before and after. That includes a case with too few groups, so the fallback values appear at the same positions. Beyond that, a clean compile with the aliases removed is the main check.